The window backdrop (Mica/acrylic) setting and the display rotation/scaling information do not work. Requesting a system backdrop has no visible effect, and the reported display rotation and scaling values come back mixed up. Backdrop selection and display path details should behave correctly.

The interop definitions here have three mismatches with the Windows APIs. In the display path target info struct, the Rotation field is typed as DisplayScaling and Scaling as DisplayRotation. The field order and sizes probably already match the native layout, so the values land in the right slots but are read through the wrong enum, and callers see nonsense names. Swapping the two types fixes that without moving any field. In DwmWindowAttribute, SystemBackdrop is 33, but DWMWA_SYSTEMBACKDROP_TYPE is 38, so the backdrop call sets the wrong attribute. BackdropType starts Auto at -1, which shifts every member down by one from the native DWMSBT values, where Auto is 0, None 1, Main 2 and Transient 3. Removing the explicit value lets the members count up from zero.

Callers that cast these enums or compare against raw integers still need a look. A test should check the underlying values SystemBackdrop == 38, Auto == 0 and Transient == 3, and the field types of Rotation and Scaling.